Saving from the hero doesn't work in the host scene. When the plugin asks for the saver prop to put in Cutter's left hand, there is no template with that name under the props node, so nothing is created. The hero's animator also has no behaviour on its SaveGame state, so the save animation never runs the game's save logic. The death ghost prefab has no light for its effect either. I want the save action to play through end to end, and the death ghost to have what its script expects, so these paths can be exercised without the full game data.

Right now the scene builder creates the PropsToRegister node but leaves it empty. CharactersToRegister gets the hero template through CreateHero, but props get nothing. The plugin creates props by template name, just as it creates the hero by HeroTemplate, so a save request that names the saver finds no template. The hero's Animator is only linked to the actor. Mecanim enters the "SaveGame" state on the action's trigger, but no StateSaveGame behaviour is attached, so the state does nothing. The DeathGhostPrefab only gets its DeathGhost component. That script probably reaches for a Light child, which needs a check.

I'll give the props the same treatment as the hero. A props builder will put a hidden, inactive template named "SaveGame" under PropsToRegister, holding a SaveGameProp. Its LightEffect will be a child Light, disabled to start with, since the prop lights it itself during the action. The template name goes in a public constant next to HeroTemplate, so the plugin side and tests can refer to it. The alternative is to build the saver when the action happens. That would avoid a template, but it would skip the registration path the plugin really uses, so I prefer the template. On the animator I'll register StateSaveGame under the exact state name "SaveGame" with AddBehaviour. Any mismatch in that name would fail silently. On the death ghost I'll add a plain child Light named "Light".

Other parts of the same flow have to line up. The world scene must place the hero off the origin, because Actor.Update disables an actor that stands exactly on it. A pause menu is needed to trigger saving. A test should check that a prop created from the "SaveGame" template has a disabled LightEffect before the action. It should also check that triggering the save enters the SaveGame state and runs StateSaveGame, and that instantiating the death ghost finds its Light.